The layer-name parser exposes its entry points as single letters: the parse method and the section getter are both called `a`, and the floor getter is `b`. Callers such as the layer-visibility code and the ribbon menus are hard to read and easy to get wrong. The members should carry names that say what they return.

LayerKeyParser splits a layer name on space, underscore and hyphen and files the layer under one section and a list of floors. Its static parse method and the instance section getter share the name `a`, and the floors getter is `b`, so a call like `k.a()` beside `LayerKeyParser.a(item.Name)` tells the reader nothing. I am renaming these to Parse, Section and Floors. Behaviour stays as it is: same return values, same splitting. I would rather not turn Section and Floors into properties here. Keeping them as methods keeps the lambdas in RibbonHostForm's FillLayerMenu calls and the loops in LayerVisibility to a simple name swap.

Every caller has to move with the rename. LayerVisibility builds layersBySection and layersByFloor from these members, and RibbonHostForm fills its sections and floors menus from them. Other one- and two-letter members, such as the document's layer collection and its command helpers, can be renamed in the same pass. A build finds any caller I miss. A test should parse a few names and check that Section and Floors return what `a()` and `b()` returned before, so the menu contents do not change.